Three deodex methods each derive a base name from the first file's name by cutting off its last four characters. The expression is cluttered with redundant parentheses, around `frameworkApp[0].Name` in one method and around the `Length` access in all three. I'd like the three copies written the same, plainly, so they read consistently and are easier to maintain. Behavior should not change.

In the method around line 84, in `DeodexBootFrameworkApp`, and in `DeodexClasses2`, `file_name` comes from `frameworkApp[0].Name.Substring(0, Name.Length - 4)`. The parentheses differ between the copies. The first wraps both the `Name` access and the `Length` access, and the other two wrap only `Length`. None of these parentheses affects evaluation, because member access binds tighter than subtraction. Removing them therefore gives the same value, and I can make all three lines identical.

I'm leaving the semantics alone on purpose. The comment already says that an empty array throws, and that a name shorter than four characters throws too. Guarding against those cases, or pulling the logic into a shared helper or using a path-extension helper, would be a behavior or structure change. That goes beyond this cleanup. The comment stays accurate after the edit. Nothing else needs to change. If a test is added, it should confirm that a name like "services.jar" still gives "services", and that the existing exceptions for an empty array and for short names still occur.